Nothing checks that the tavern's recruit window opens correctly when the tavern is already at its top level (3), where there is no next level to display. This edge case needs a test so that a regression, such as a crash or a wrong label, gets caught.

The home tests already check how the tavern's name reads at a lower level ("酒馆 Lv.2"). They also check the first queue slot's diamond cost. None of them opens the tavern window at level 3. At the top level any lookup of the next level's data probably has nothing to return. That is a likely place for a null or out-of-range failure when `Home_WineUI` fills in its labels. I'll write the test through the player's path rather than calling the window directly. It enters a fresh home, sets `BuildingOfType(3).Level` to 3, signs in again so the level is picked up, goes home and taps "JiuGuan".

The test then waits with `SkillHome.Until` for `Home_WineUI.Instance()` to exist. A plain instance check would be enough to show the window opens. I also want to pin what it displays. The level label `wineInfors[4]` should read "Lv: 3". The first free-recruit label should read "今日5/5免费机会", which shows the recruit counters still fill in at the top level. No production code needs to change for this test.